The test fixture that starts the program under the test host only fakes the first start. It copies the shipped sample folders straight into the user's Documents folder under "Brightleaf Learning". It never makes the dictionaries available. Because the program looks for its data folders beside its exe, and under the test host that is the host's own folder, anything that reads dictionaries at run time finds nothing. The editor tests need the program to find its data exactly as it does after an install. The test run should also leave nothing behind in the host's folder.

The fixture's constructor now calls a shared routine. That routine builds the path to Documents\Brightleaf Learning and, for the four sample folders (Quotations and Riddles, Text Files, Sentence Collections, Word Lists), copies the files from the tests' base directory into it, skipping any folder that already exists there. So it imitates the result of the program's own first-start copy rather than the install. The program itself reads from Application.StartupPath, which under the test host is the host's folder. That is why the dictionaries, which are read in place and not copied to Documents, are never found.

The better fit is to do what the install does: put the data folders beside the "exe", meaning in Application.StartupPath. Dictionaries join the list of folders. The program's real first-start seeding then runs and gets tested too, instead of being sidestepped. Writing into the host's folder means I have to clean up. The routine becomes an instance method that records each folder it creates in a list, and Dispose deletes those folders recursively after stopping the timer and removing the trace listener.

There are two edge cases. First, a folder may already exist in the startup path, for example if the tests run from a folder where the program really is installed. In that case I skip it and don't record it, so Dispose never deletes something the fixture did not make. Second, a source folder may be missing beside the tests, perhaps because the build didn't copy it. In that case I skip it rather than letting Directory.GetFiles throw. The copy targets only the folder's top-level files, as before. If a data folder gains subfolders, this probably needs another look.

The new editor tests rely on this. A test should confirm that the program finds its dictionaries and seeds its Documents folders during a run. It should also confirm that after the fixture is disposed, the folders it installed are gone from the host's folder and any that were already there remain.